In the fertilizer application's presentation model, the code that builds the dose legend and sums polygon areas per range keeps the legend's ranges in a local called `rangesDy`. The "Dy" suffix means nothing here and makes readers wonder whether a second set of ranges exists. It should read as plainly as the rest of the code. Behaviour must stay exactly the same: the same range matching, area totals and legend items. This is part of a wider pass that tidies unclear names and comments across the presentation models.

Right now the method creates a `LegendaAscendingCustomStrategyFertil` spanning from `doseMin` to `doseMax` (or `doseMin + 1` when the max is not greater). It puts `legenda.GetRanges()` into an array named `rangesDy`. That array is read twice. First, for each polygon, it finds the range holding the polygon's dose: the dose has to be at least `StartRange` and below `EndRange`, except that the last range also takes anything beyond its end. The polygon's area in hectares is then added to `AreasRanges[i]`. Second, each range becomes an `ItemLegenda` with its colour, area, percentage, bounds and first/last flags. Only one set of ranges ever exists, so the suffix only adds noise.

I will rename the local to `ranges`, the plain word that matches `contaRanges` and `AreasRanges` next to it. I considered a Portuguese name like `intervalos`, since the comments speak of intervals. But the property names such as `StartRange` and `EndRange`, and the neighbouring identifiers, already use "range", so `ranges` fits best. The rename has to reach every use: both loop bounds, the match condition including the `i == ranges.Length - 1` last-range case, and the legend item's colour, bounds and last-item flag. If one is missed, the build breaks rather than the logic changing quietly. The variable is local, so nothing outside the method is affected.

Behaviour must not move at all. A test should check that for a fixed set of polygons and doses, the per-range area totals and the legend items are unchanged. The cases worth covering are a dose exactly on a boundary, a dose at or past the top end going into the last range, and the `doseMax <= doseMin` path.